The plugin API layer is out of step with the core services it wraps. Finding a product by barcode only checks one barcode field, so products whose code is among their other barcodes are missed. The before- and after-format document hooks round-trip the document through strings, and a plugin that returns nothing gets an empty string treated as markup instead of leaving the document alone. The custom rounding hook also needs to build its optional result in the expected way. Plugins should see the same products and documents the core sees, with the same fallbacks.

Right now the barcode lookup compares `barcode` against the single `_p.Barcode` property, in both the `includeDeleted` branch and the not-deleted branch. Products carry a `Barcodes` collection, and a code that lives only there is never matched. I'll keep the two branches and `FirstOrDefault`, but match when any entry's `First` equals the requested code. It is worth a look at how that predicate translates in `GetAll` and `GetAllNotDeleted`, since a nested `Any` may behave differently from a plain equality. A test should register a product whose only match is in its barcode list and find it with and without deleted products.

The two format-document registrations each take the formatted document, call `LoadFrom()` to get a Document for the plugin, serialize the result with `DoXmlWithoutRedefineXmns`, and parse it back with `DoXml_ByString2XElement`. When the plugin returns null, the code substitutes an empty string and parses that, which probably throws. The catch then logs it as a plugin failure, even though the plugin did nothing wrong. I would rather hand `(deviceId, formatedDocument)` straight to the handler and return its result. Any conversion between the markup and the plugin-facing Document then lives in one place and not in two copies here. The new comment says a null result leaves the document as formatted. I still need to check that `RegisterBeforeFormatDocumentHandler` and the after-format registration actually do that, since nothing in this file does it anymore. The catch blocks and their `Log.Warn` messages stay as they are.

For rounding, the handler result is turned into a `Maybe<decimal>` with an explicit cast. I'll use `Maybe<decimal>.Return` so the wrapping is explicit and does not depend on whatever conversion operator the type exposes. The question to settle is what `Return` does with a null or empty result compared with the cast. The comment promises that exceptions become `Maybe<decimal>.Empty`, and a test should cover a normal value, a handler that throws, and, if the handler can return null, that case too.

Other calls in this layer move along with these: `DeleteOrder` takes an extra boolean argument, and split-order payment infos are disposed whole and give back `OrderBuilder.ToBaseOrder()`. I'll keep this file consistent with those core signatures so everything builds together.